Across the codebase, locals are often built with `new` and then immediately overwritten by a query or helper result. The throwaway object is wasted, and it suggests a non-null default that doesn't exist. Each variable should instead be declared straight from its source, with behaviour otherwise unchanged.

In the sales-by-customer loop, `brClient` is created as a fresh `BranchClient` and then replaced on the next line by `clsBranchCustomers.GetBranchClient(record.Key.BranchID, record.Key.CustomerNumber)`. The first object is never read. It only misleads a reader into thinking `brClient` can't be null. The surrounding comment already says a null result throws, lands in the catch, and drops the customer. Folding the two lines into one initialisation keeps that behaviour exactly: the value used afterwards is still whatever `GetBranchClient` returns. I'm not adding a null guard here, because that would change which customers appear and belongs in a separate change.

The same pattern appears in other places: lists filled by `GetCreditsByDate`, `GetGCBranchCodes` or LINQ `ToList()`, and entities fetched with `FirstOrDefault()` such as `BranchPromotion`, `GCAccount`, `BranchFirearm` and `CustFALicense`. I'll give each the same one-line treatment. Since nothing observable changes, existing report and update tests should still pass. It's probably still worth one check that a missing client record still leaves that customer out.